The route cache builds each NetworkRoute from a feature by reading the route and line fields in its own inline code. The repository does much the same work in its own code. The mapping from a network row to a route should be defined in one place, so that the cache and the repository cannot drift apart in how they fill a route.

Inside the cursor loop, the cache builds a NetworkRoute field by field. It calls feature.GetValue on RouteIdField, _routeNameField, _fromDateField, _toDateField, LineIdField, _lineNameField and _lineOrderField, converts each value to a nullable string, date or int, and takes feature.Shape. The repository probably repeats the same mapping. If a field or a conversion changes in one copy and not the other, routes from the two paths differ. I want a single internal static factory on NetworkRoute that takes the row and the seven FieldInfo values. I make it take IRow and get Shape through a cast to IFeature, so a plain table row also works and gives a null shape. I keep it internal because only this assembly needs it.

Absent fields must still read as null, which is what GetValue on a FieldInfo already does. The cache keeps its OID keying exactly as it is. I still need to switch the repository over to the same factory. A test should read a feature that has and lacks each optional field, such as line fields on a network without lines, and check every property and the shape against what the old inline code gave.